The level field data class hardcodes the board dimension as the literal 8 in about twenty places: the Columns and Rows defaults and every per-cell layer array, from MainField and BackField through the various obstacle and modifier grids to SnailLiar. If the board size ever needs to change, every one of these must be found and edited by hand, and missing one leaves a layer sized differently from the rest. I want the field size to come from a single shared definition so the dimension is stated once and every grid stays consistent with it.

Right now LevelFieldData sets Columns and Rows to 8 and allocates each layer with a literal 8 by 8: MainField and BackField as ItemType grids; Package, UpperLock, Conch, Cocoon, Echinus, Root, Cannon, Locust, Cabbage, CabbageButterfly and Supertiles as int grids; Star, Oil, Net and Snail as bool grids; and SnailLiar as a jagged float grid whose inner arrays start out null. Nothing ties these numbers together, so the only guarantee that they match is that someone typed 8 each time. This is part of a wider cleanup of magic sizes in the project; other data classes use bare counts for season and bag arrays that are being named in the same pass.

My plan is to refer to one named field-size value in the shared Constants class instead of the literal, and use it for Columns, Rows and both dimensions of every array. I could instead allocate the arrays from Columns and Rows, or build them in a constructor. But field initializers run in declaration order, and deriving the sizes from the instance fields couples the allocation to values a caller might overwrite after construction, which would not resize the arrays anyway. A single constant keeps the declarations simple and matches how the other classes are being treated. The Chances array of 7 is not a board dimension, so I leave it alone here.

The value must stay 8 so behaviour is unchanged: serialized levels, editor tooling and any loops over the grids probably assume 8 by 8. I have to confirm that Constants actually exposes the field-size value, and that it is a const rather than a static readonly whose initialization order could matter. I also need to search the rest of the project for other literal 8s used as board bounds, such as loops, GetLength checks or level loaders. Those probably still need a look and should move to the same constant so the change actually delivers a single source of truth. The Columns/Rows default and the array dimensions are kept identical on purpose, since code probably indexes the arrays using those two values.

A test should build a new LevelFieldData and check that Columns and Rows equal the constant. It should then check that every grid reports GetLength(0) and GetLength(1) equal to it, including SnailLiar's outer dimensions, and that SnailLiar's inner entries are still null. A round-trip of an existing level file would confirm that nothing that loads or saves levels breaks.